The test harness can only make a plain host, and the helpers for a host with a hook before the direct-link fetch and for a slow background download exist only inside the depositfiles tests. The upcoming sendspace tests need the same tools: a full-capacity hook at the direct link and a concurrently running download. These should be shared harness helpers so every site's tests can use them without copying.

Right now Harness.NewHost builds a new Host itself, sets OutputDir to a random temp folder and Proxy to the first server port, then loads plugins from Folder. The depositfiles tests keep a private HookedHost subclass. It reimplements Ihost.start_download_directLink so that a BeforeDownload action runs first. They also keep a local StartSlowDownload closure that is tied to their link, their site and port 0. Because the hooked host cannot go through NewHost, the test sets OutputDir and the plugin folder by hand. It also never sets Proxy, which is easy to get wrong.

I'll make NewHost generic: it takes an already built host of any Host subtype, configures it, and returns it typed, so callers keep access to members like BeforeDownload. The old single-argument NewHost stays as a thin wrapper. HookedHost moves into Harness as a public nested class, which needs the System and Interfaces usings. StartSlowDownload becomes a static method taking the server, port, link and site. It also returns once server.Running shows a download on that port, or once the thread has died. Otherwise a failed start would spin forever. The depositfiles tests then call these shared versions, and the sendspace tests use them to pin down the running-download and full-capacity-at-direct-link paths.